The zero-size guard in the flat combo box appears in three places as a mix of a direct comparison and a negated one, which makes it hard to read and looks like it might treat height differently from width. It should read plainly and the same way in all three places, with no change in behaviour.

The guard at each site returns early when Width is at most zero or when Height is not greater than zero. Width and Height are probably the control's integer size properties, and for integers "not greater than zero" means exactly "at most zero", so the negation changes nothing. It only makes a reader stop and wonder whether the two sides differ on purpose. The guard matters in three places: before the arrow GraphicsPath and buffer are rebuilt (a zero-sized Bitmap cannot be created, so the old ones are kept), at the start of FlatComboBox_DrawItem, and in the try block of the drawing path that needs the buffer. I rewrite all three in the same symmetric form and drop the extra parentheses.

I could pull the check into a shared helper property. With only three one-line sites, though, the inline form stays the most direct, and it keeps the guard next to the comments that explain it. Nothing else has to change.

A test should confirm that a width of zero, a height of zero, and a negative height each still return early without building a path or drawing. It should also confirm that drawing goes ahead as before once both dimensions are positive.